The Dalsavik Android binding library does not compile. Generated members that take a Java Throwable, and the constructors that check whether a Java object already exists, fail to build. The library needs to build cleanly so apps can use the SDK, with unchanged runtime behaviour.

The `DalsavikSentry` constructor casts `this` to `IJavaPeerable` and reads `.Handle` to decide whether a derived type has already created the Java object. As far as I know, that interface exposes the handle only through `PeerReference`, so I read it via `PeerReference.Handle` instead. The null-handle check and early return keep their meaning. In `onException`, the throwable is cast to `Java.Lang.Object` to get its handle. A `Java.Lang.Throwable` does not derive from `Java.Lang.Object` in these bindings, so that cast probably won't compile. Casting to `Java.Lang.Throwable` gives the same handle. The null case still passes `IntPtr.Zero`, and `GC.KeepAlive` still holds the argument.

The same two patterns appear in the exception, services, logger, utils and promise bindings, and likely elsewhere, so I fix them all together. Parameters that really are `Java.Lang.Object` subclasses, such as `Participant`, keep their cast. A test should build the project, construct `DalsavikSentry`, and call `onException` with both null and a real throwable.